Combat text on the HUD health bar is pooled. When the bar reuses a text that has already run and faded out, the new hit's number moves while invisible. A reused combat text should show at full opacity, in its given colour, for its whole motion.

Right now the HUD combat text builds a TweenNode per animation step with only a Duration and an OnComplete. The last run ends faded, with Alpha at 0. Nothing restores that before the next run. The bar probably takes its oldest text again once the pool's others are out, and when it does, the motion plays invisibly. I could reset Alpha where the tween is queued, right after CancelCurrentTweens and before SetNextTween. But the EaseTween waits out its delay before its first update, so the text would be visible, sitting in place, before the motion begins. So I'm adding an OnStart hook to TweenNode, which EaseTween calls once on its first update past the delay. The new OnAnimationStart handler sets Alpha to 1 and reapplies _textColor to tf_combatText. EaseTween needs a started flag so OnStart fires only once.

The test should let the first text run for about 40 frames and assert Alpha is 0. It should then land enough hits to force reuse, run one frame, and assert the same instance is back in the container with Alpha 1.